The application-server endpoint parameters are named `valueA` and `valueB`. This happens in `Set_Appserver`, in the `IKSlElegi` COM interface and in the `ServiceWrapper` constructor, and the saved fields follow the same pattern. Callers and maintainers can't tell which argument is the host and which is the port without reading the doc comment. The names should say what each value is, with no change in behaviour.

Today `Set_Appserver(valueA, valueB)` stores both strings in `g_valueA` and `g_valueB`. It aborts any existing channel and builds a new one through `ServiceWrapper<IKSlElegiWCF>`. That constructor splices them into a `net.tcp://` address as host then port. `InicializaServer` replays the stored pair to rebuild the channel before calling `ProgramLogin`. Only the `ServiceWrapper` summary explains that A is the host and B is the port, which is fragile and easy to swap by mistake. I'll rename the parameters to `pStServidor` and `pStPuerto` and the fields to `g_servidor` and `g_puerto`. This follows the Spanish naming already used in this codebase (`g_Txterror`, `InicializaServer`) rather than inventing an English scheme.

The rename has to land consistently in three places. Those are the class implementation, the `IKSlElegi` interface declaration and `ServiceWrapper`, including its summary comment so the doc keeps matching. Order and types stay the same, so positional COM callers are unaffected. Callers that use named arguments would break, and I should probably check for any. The interface GUID is unchanged. A test should confirm that the built endpoint address is still `net.tcp://host:port/IKSlElegiWCF`, and that reinitialisation reuses the last pair.